On the end-device page of the HD35AP-S tool, the log steps hang or end without a proper result. These are reading the oldest logged record, and applying the measurement interval, log start and cyclic log. Each step should finish on the device's own reply, with its done text in the status label, and should leave that text in the audit trail. Operators need to see these steps complete and rely on the audit record.

The reply dispatch in MDIParent1 maps each command echo to the flags it clears. RP clears only fg_req_AP_log_oldest. LT, LS and LM clear only fg_req_allED_meas_log. The RP handler copies the oldest timestamp into datoOld only for the access point. So when the end-device page raises fg_req_ED_log_oldest, fg_req_ED_meas_interval, fg_req_ED_log_activ or fg_req_ED_log_cicl, the reply probably never ends the step. The step state may then never return to -1, and the done text and audit remark for these steps are probably never written. I will add the ED flags to the same table entries and not write a separate handler, because the table is already how replies end steps. I will also have RP fill datoOld_ED.dateTime from the reply field when the ED flag is set. A single RP reply can then serve whichever page asked.

The test drives the simulated device. Pressing Button6B_2 must end with SetED_state at -1, Label5 showing text 2234, and DateTimePicker6B_1 equal to the simulator's oldest record. Then the test sets the interval combo to index 4 (15 s), picks the two radio buttons and presses Apply. It waits for the serial queue to drain. The simulator must then report LT;004, LS;1 and LM;1. The audit rows written since the start time must contain texts 2216, 2219 and 2223. The start time is taken one second early so the first row is not missed.